Code that builds or reads BCCMD packets cannot refer to the request types under the underscored names some callers use (GET_REQ, GET_RESP, SET_REQ). It also has no named values for the status word of a response. Callers want both, so they can check replies by name instead of by bare numbers.

The packet class today defines GETREQ, GETRESP and SETREQ as 0, 1 and 2, and exposes Type and Length. Nothing names the status word a device returns. Any code that wants to tell success from "no such varid" or "read only" has to compare against literal integers. Other code probably expects the underscored spellings. Renaming the existing constants would break current callers, so I will keep them and add aliases defined in terms of them. That way the values cannot drift apart.

For status I will follow the CSR BCCMD status codes: success 0, no such varid 1, too big 2, no value 3, bad request 4, no access 5, read only 6, write only 7, error 8, permission denied 9. All are UInt16 to match the other fields. Whether any parser reads the status word yet still needs a look. A test should pin down that each alias equals its original constant and that the status values are exactly 0 through 9 in this order.